The Previous Bar Comparer (PBC) indicator has no way to pick its signal logic or the price it reads in the property grid. Other indicators have these settings, so PBC can't be configured the same way. Users need to set both from the properties panel, with close price as the default.

The PBC class already overrides Category, ShortName and LongName, but it has no public Logic or ApplyTo property. That leaves the designer with nothing to show under signal or indicator parameters for this indicator. ADX, MACD, Bulls and MaxMinBands are getting the same pair of properties. For PBC I'll add a private PBC_Logics m_logic field and a Logic property that wraps it. It goes in the "(3) Signal Parameters" category with RefreshProperties.All so the grid redraws when the logic changes. I'll also add an auto-property ApplyTo in "(2) Indicator Parameters" with DefaultValue PRICE_CLOSE.

This file's usings may not cover System.ComponentModel, so I'll write the attributes with fully qualified names. One catch: DefaultValue only affects how the grid shows and resets the value. It does not initialise the property, although the enum's default member is probably PRICE_CLOSE anyway, which is worth checking. A test should confirm both properties show up under the right categories and that ApplyTo reads as close price on a new instance. Whatever code computes PBC values still needs a look to make sure it actually reads ApplyTo and Logic.